The client service code still lives under the old Renvenor.Sollevio namespaces, while the product and the rest of the codebase are moving to Renvenor.Entrapass. The cluster service and its sibling client services should compile and resolve consistently under the Entrapass namespaces. That way the rename does not leave mixed or broken references.

Right now this cluster service file declares itself in Renvenor.Sollevio.Client.Services. It imports Sollevio's Configuration, Framework.Rest, Business.ServiceContracts, Entities, Entities.Arrays and Client.Services.Commands.Clusters. The namespaces it depends on are being renamed to Entrapass across the project, so these references stop resolving unless they follow. The fix is mechanical: swap the Sollevio segment for Entrapass in each using and in the namespace declaration. Funq, the WPF threading usings and the class body stay as they are.

The same swap is needed in the enrollment, panels, system, barcode and config services. Newly written VideoService and OperatorService classes already target Entrapass. One sibling also moves from Queries.System to Queries.Systems, so I will check that folder's declarations. I also need to check that no other files, XAML or config still name Sollevio. A full build is the real test, along with probably a quick check that the container still resolves these services.